The NFC-e JSON-to-DataTable conversion used by the FoxPro bridge breaks whenever a field value contains a comma, such as a product description or an address. The value gets cut at the comma and its pieces end up in the wrong columns or are lost. Empty input also produces a bogus blank row. Values with embedded commas should come through intact in their own column, and empty input should give a table with no rows. Callers rely on this table for invoice data, so silent corruption matters.

ConverteJsonParaDataTable does no real JSON parsing. It strips square brackets, splits records on "},{", then strips braces from each record and splits fields on every comma. Each field is then split into name and value. This happens once to collect column names and once more to fill the rows. Any comma inside a string value therefore yields a fragment with no key, and the real value is truncated. Empty input also leaves one empty record after the record split. Per the existing comment, that record becomes a row whose fields all fail to parse.

Replacing this with a proper JSON deserializer would be the thorough fix. But the method's whole contract, and its doc comment, describe plain text splitting, and the downstream try blocks expect that shape. So I want a narrow fix. I'll split fields only on a comma followed, after optional whitespace, by a quoted key and a colon, using a lookahead. That keeps commas inside values such as "Rua A, 10" in place. The same pattern must go in both loops, the column pass and the row pass, or columns and rows will disagree. I'll also drop whitespace-only entries from the record array, so empty input gives no rows.

The remaining limits still hold, and I'll say so in the doc comment. A colon, brace or bracket inside a value still breaks parsing, and so do nested objects. A value containing text like `, "x":` would also be split wrongly. Tests should cover a value with a comma landing whole in one column, multiple records, empty array input giving zero rows, and existing comma-free input behaving as before.